The CM700d sensor code does not agree with the shared sensor enums it uses. Warning levels appear under several different names, such as Nomal, Normal, Ok, Healthy, Error, OnAbnormalStatus and ExceedPolishingLimit. The specular component values are written as Included and Excluded in some places. Other enums, including error codes, sensor mode and compare items, have the same kind of mismatch. I want the module to use one consistent set of member names that matches the shared definitions. That way the battery and lamp warnings and the SCI/SCE specular component are reported the same way everywhere, and the project builds cleanly again.

Right now `SetSensorStatus` decides whether to refresh the battery warning by comparing `_warnings.BatteryLow` with `SensorWarning.ExceedPolishingLimit`. If the voltage is normal it writes `SensorWarning.Nomal`, and for any other voltage state it writes `SensorWarning.Warning`. Three places build a `CM700dSpecularComponentEnum` from a measurement condition mode: the MDR/RDR measurement receive path and the TDR loop that builds `CM700dMeasurementReceiveData`. Each of them maps SCI to `Included` and everything else to `Excluded`. Files next to this one use yet more names for the same ideas, such as `Normal`, `Ok`, `Healthy`, `Error`, `OnAbnormalStatus` and `MightBeNeededToReplaceTheLampSoon`. So the warning vocabulary has clearly drifted away from whatever `SensorWarning` really defines.

The fix I want is to standardise on the two-level warning pair `Warning` / `NoWarning` and the `SCI` / `SCE` specular names. I will change the references, not add aliases to the enums. Aliases would keep the scattered vocabulary alive and hide which name is the real one. In this file, the battery guard will test for `SensorWarning.Warning`, and the normal case will set `SensorWarning.NoWarning`. The three ternaries will produce `CM700dSpecularComponentEnum.SCI` or `SCE`. Their conditions stay the same: `Sci` for MDR, `SCI` for RDR and TDR.

The main edge case is in the battery guard. A separate sticky top level no longer exists, so the guard now checks for the same value the default branch writes. Once `BatteryLow` becomes `Warning`, later calls with a normal voltage state will not clear it inside this method. That matches the "never overwrite" pattern that the sibling setters adopt in the same sweep, for example `SetWarnningOk03` and the lamp checks after calibration. I need to be aware that this makes any battery warning persist until something else resets it. The comment above the guard still refers to ExceedPolishingLimit and probably needs a wording look. The specular mapping is simpler: any mode that is not SCI still falls to `SCE`. An entry that is neither an MDR nor an RDR command still leaves `measurementResult` at `CM700dSpecularComponentEnum.NONE`.

The same kind of rename also has to go through the rest of the module. That covers `SpecularComponentEnum.SCI/SCE` in the TOR mode switch and `SensorErrorCodeEnum.None` in place of `Success`. It also covers `SensorModeEnum.Sensor` in the trigger-mode start and end methods, `CompareItemEnum.MeasurementMode/MeasurementArea` in the view model, and the `NoWarning` defaults where `_warnings` is initialised. I still need to check for any other file in the project that uses the old member names.

Tests should pin down a few things. Starting from `NoWarning`, a non-normal voltage state must set `BatteryLow` to `Warning`, and a normal state must leave it at `NoWarning`. Once `Warning` is set, a later normal reading in `SetSensorStatus` must not change it. MDR, RDR and TDR commands sent in SCI mode must produce `SCI`, and commands in SCE mode must produce `SCE`. A build of the whole CM700d module must succeed with no reference to the retired names.